When a transform with non-uniform scale or shear is applied to 3D draw data in the DirectX 11 renderer, vertex normals come out wrong. They are pushed through the same matrix as the positions, so they tilt away from being perpendicular to the surface and their length changes. Lighting on scaled or sheared geometry then looks off. Normals should stay perpendicular to the transformed surface and stay unit length, for every vertex layout that carries normals: textured, normal-with-int-colour, and normal-only. This should match how the other renderers handle the same transform.

Right now the transform routine walks each vertex up to VertexCount. It only touches the first non-null array, one of TV3, V3CI, V3NCI, V3NV or V3V. Positions go through Vector3.Transform with transformMatrix. Normals go through Vector3.TransformNormal with that same transformMatrix, and nothing renormalises them afterwards. That is fine for rotation and uniform scale. It breaks for non-uniform scale or shear: scaling x by 2 should make an x-facing normal weaker relative to the others, not stronger. The correct operator is the inverse transpose of the matrix. TransformNormal already drops the translation, so applying it with the inverse transpose and then normalising is the standard fix.

I'll compute the inverse transpose once, before the loop, and not per vertex. Matrix.Invert with ref/out parameters writes its result into normalMatrix. For a singular matrix it produces Matrix.Zero, which is what the zero comparison relies on, though I should confirm that is SharpDX's behaviour. In that case I fall back to transformMatrix itself, so degenerate transforms like a flattening scale behave roughly as they do today instead of wiping every normal. After TransformNormal I call Normalize on each normal in TV3, V3NCI and V3NV. A normal that ends up zero length stays zero, which is probably harmless. The position-only layouts V3CI and V3V don't change. The other DirectX 11 file and both DirectX 9 files get the same treatment, so the behaviour stays consistent across renderers. Where a renderer already renormalises, only the matrix changes, and I'll update the comments that describe the old behaviour.

A test should apply a non-uniform scale, for example x by 2, to a vertex whose normal is tilted, such as (1,1,0) normalised. It should check that the result is parallel to (0.5,1,0) and has unit length. A second case should check that pure rotation gives the same result as before. A third should check that a singular matrix doesn't throw and falls back to transformMatrix.